Several drawing calls in the Numerograph controls contain conditionals whose two branches give the same result, such as `hot ? Ink : Ink` for the year-number colour. They read like unfinished highlight logic and mislead anyone maintaining the code. Replace them with the plain value, keeping the rendering unchanged.

In the year strip loop, each year cell is drawn with `PcRect` and `PcText`. The colour argument for the year number is `hot ? Ink : Ink`, so it is always `Ink` whether or not the cell is the current year. The highlight for the current year already comes from other parts of the same code. The rectangle gets a `Gold` stroke and a `PcGlow` effect, the label above is `Gold`, and `hot` is also passed as the last argument to `PcText`. So the ternary adds nothing. It only makes a reader wonder whether a gold number was intended.

I could make the number gold when `hot` is true. That would change how it looks, though, and the aim here is only to tidy the code, so I collapse the ternary to `Ink`. The same pattern turns up in the `PynText` y-offset (`y + 23` on both branches) and in a `FontStyle` ternary in another file, and I fix those the same way. Nothing should change visually, so a snapshot or rendering comparison of the year strip, with and without a hot year, should come out identical.